Two server tests, the one that rotates, moves and deletes pages and the one that checks a block saved on page two covers page two's text, each build the same two-page document by hand. They create the red and blue images, look up both entries in the first repository, move blue's page onto red and clear blue, then open "red" expecting two rows. The only difference is the text placed on the blue page. I want that setup written once, so the two tests stay in step and future tests that need a second page can reuse it. No test should change in behaviour.

Both tests repeat the same steps. They call Image for "red.png" at 300×200 in red and "blue.png" at 100×120 in blue. They take Server.State.Repositories[0], find the entries named "red" and "blue" with Single, append blue.Pages to red.Pages, clear blue.Pages, and call Open("red", 2). The second test also sets blue.Pages[0].Text to sixty lines of sixty 'x' characters before moving the page. The first test never touches the text. So the block is the same in both apart from one string, and the first test also keeps the red entry to compare page ids against red.Pages.

I'll pull this into one private method that takes the blue page's text and returns the opened DocumentViewModel. The first test needs red afterwards, so I'll hand it back through an out parameter. A tuple would also work, but the out parameter lets the second test discard it with `out _` and keeps each call to one line. The text has to be set before the pages move onto red, because blue.Pages is cleared afterwards. It's the same page object either way, but keeping the original order makes that clear.

The first test has no text today, and I'll pass an empty string. That is probably not identical to leaving Text at its default if the default is null or something else. Setting it to "" could change what the server returns for that page, and the rotate, move and delete assertions may not care, but I need to check how the fake server treats empty versus unset text. If it matters, I'll make the parameter nullable and only assign it when one is given. I'll keep each test's short comment explaining the two-page document, and give the helper its own summary next to Open's.

I'm not adding new tests. The point is that both existing tests still pass unchanged. The first must still see page ids equal to red.Pages' ids. The second must still find page two carrying the long text, so the block saved there covers it. Both running green is the check that the extraction kept the setup intact.